Right now the module lookups by id and by name load a table holding only the matching rows the first time they are called, and the instance keeps that narrow table. Later lookups for any other module on the same instance then come back empty. Either first lookup should load all modules, so that every later lookup works.

Both Find overloads fill currentDataTable only when it is null. Find(int id) fills it through Load(id), and Find(string name) fills it through Load(name). After that, either overload searches only the cached table. So a first call for module 5 caches a table that probably holds only module 5, and a later Find(7) or Find("x") returns null even when that module exists. Filtering per call before caching clashes with keeping the table for later lookups. The simplest fix that keeps the cache is to call the parameterless Load() in both branches. I could instead reload whenever the key changes, but that throws away the cache and means more round trips.

The trade-off is a heavier first load, which is probably fine for a module list. The doc comments need to say that all modules get loaded. The Columns.Contains checks and the null return when nothing matches stay as they are. A test should call Find on one id, then Find on a different id and on a name, on the same instance, and expect all three rows back.